The main screen's buttons ignore the server state. The activity shortcut should show the name and icon of the activity that is open now, for example "World Boss" with its boss icon, and tapping it should take the player there. The activity board button should flash when the server reports board entries at login, and the flash should stop once the board is opened. The settings button should carry the tutorial's click prompt. Players miss live events because nothing on the main screen points to them. The behaviour needs to be covered by tests that use the real main-screen buttons.

Right now the activity tests reach activities in a roundabout way. J14 and the world boss check call an `EnterFirstActivity("World Boss")` helper and never look at the main-screen Activity button. The quest test builds its own "SettingBtn" GameObject, attaches a `SettingController` to it, and waits a frame before checking for the prompt. None of that proves the real buttons under "UI Root/MainButtons" do anything. I want the tests to drive and inspect those real buttons.

For the activity button, the label at "UI Root/MainButtons/Activity/_lable" and the sprite on "Activity/Background" should reflect the activity that is open. In J14 that should come out as "World Boss" and "act_boss". The button needs an initial pass once the main buttons exist, so `MainButtonController` gets a `Start` that calls `InitialActivityButton` on its child `ActivityButton`. The button also has to react to activity data. That only works if `ActivityManager` exists before the boot messages arrive, so J14 and J20 touch `ActivityManager.Instance` before `Boot`, the same way J20 already does for `ArmyGroupManager`. In the world boss test I drop the helper. Instead I call `QueryActInfo`, wait until the label reads "World Boss", and then run "open Activity". That exercises the real path.

For the activity board, the flash should come from the list response itself. The board manager already sets `IsFlash` from `ABList.Count > 0` and clears `_listRequested`. After that it should call `ActivityBoardBtn.Instance.ResetBtn()` so the button redraws its effect. I considered having the button poll `IsFlash`, but pushing from the one place where the list changes is simpler and matches how `RefreshABListEvent` is already raised. J15 therefore sends a one-entry `CMD_ACTIVITYBOARD_LISTSC` on connect. It waits for "huodong(Clone)" under the TransitionActivityBoardUI button, opens the board, and asserts the effect is gone once the list and content are filled. How opening the board clears the flag still needs a look. It probably goes through the same reset when the board's own list request returns.

For the quest test, the real Setting button should show the `teach_click` prompt while `PromptType._weixin` is set. I can then drop the hand-made object and the explicit waits. The test opens GiftCode to show the prompt and runs "open GiftCode" again, which should toggle it closed and remove "HorizonPrompt". I should confirm that a second open really does close the block, because the old test closed it explicitly with `ShowUIBlock`.

There is a side effect in J17. Its activity 3 has start and end times 51012 and 51014. Once the activity button starts judging which activity is current, that narrow window could plausibly mark it as not running and change what the multiplayer room flow sees. Setting `m_cAllDay` to 1 states the intent that the activity stays open. I should check how the button treats all-day activities so this is not masking a real bug.

The tests should pin down several things. The button's label and sprite must match the open activity. The real button must lead into the activity UI. The board flash must appear only when the server reports entries and must disappear after the board opens. The settings prompt must appear and disappear with the tutorial state, on the real button. Wherever the outcome depends on message handling, I use `Until` rather than fixed waits, so timing does not make the tests flaky.